In the user wallet data access class, the Get method collects a user's wallets into a local variable called _userType, which wrongly suggests it holds user types. The name should say it is a list of user wallets, so the method is easier to read and maintain.

Get takes a TblUserAuth and the Zentatia_Casino_AffiliateContext. It joins TblUserWallet to TblWalletType on WalletTypeId, filters by UserAuthId matching the user's Id, projects each row into a new TblUserWallet, and returns the list. The result sits in a local named _userType, which is probably a leftover from copying a query out of some user-type class. Nothing about user types is involved, so anyone reading it is misled. I'll rename it to _userWalletList at the declaration and at the return, because that matches the element type and the fact that it is a list.

This is a purely local rename. The query, the join, the filter, the projected fields and the method signature all stay exactly as they are, so no caller needs to change and behaviour is untouched. The only thing a test has to confirm is that Get still returns the same wallets for a given user. Since the name is private to the method, the compiler catches any reference I miss.